On the Style tab, the two diagonal gradient choices are swapped. Picking "Top-left to bottom-right linear" fills the shape from the top-right corner, and picking "Top-right to bottom-left linear" fills it from the top-left. Users get the opposite of what the label says. The menu lists these two in an order that looks backwards too. Each diagonal choice should start its gradient at the corner its name gives, and the tests should check gradients in the terms the Style tab uses.

The GDI+ renderer sets the angle for DiagonalUp from the shape's diagonal, as atan of width over height. For DiagonalDown it uses a half turn minus that. The Red helper in this test matches that behaviour. It gives DiagonalUp a red share of 1 - (x + y) / 2, so red sits at the top-left and blue at the bottom-right. It gives DiagonalDown 1 - (1 - x + y) / 2, so it runs from the top-right. The renderer's comment on DiagonalDown wrongly says it runs top-left to bottom-right, and the enum aliases follow that mistake. TopLeftToBottomRight is set to DiagonalDown and TopRightToBottomLeft to DiagonalUp, so the Style tab's labels select the wrong gradient.

I will fix the aliases rather than the rendering. Drawings probably store the DiagonalUp and DiagonalDown values, so changing the angles would change how saved files look. Pointing TopLeftToBottomRight at DiagonalUp and TopRightToBottomLeft at DiagonalDown keeps stored drawings as they are and makes the labels true. I also need to correct the renderer comment. The Style tab test's expected menu order swaps, because the order seems to follow the aliases.

In this test I will switch the Red cases and the list of gradient types to the Style tab names. The rendering check then states outright that TopLeftToBottomRight is red at the top-left and TopRightToBottomLeft is red at the top-right. The formulas stay as they are, and the doc comment should say the diagonals start from the corner the Style tab names. If the aliases get crossed again, this test will catch it.